When a sale is rung up at the front counter by scanning a barcode, the record written to the xiaoshou table always has an empty pinpai (brand) column, even though the stock item carries a brand. This loses brand information for every front-counter sale, so brand reports built from sales history come out incomplete. The brand stored on the matching stock record should be saved with each front-counter sale, just like the item name, colour and style number already are.

Scanning a barcode reads the matching kucun rows through the reader bi and copies several fields into locals: tiaom from bi(7), yanse from bi(8), wzlsh from bi(9). Later, inside the block that builds the insert into xiaoshou, zjmc16 is declared just before the command text and passed as the last parameter, which lines up with pinpai in the column list. Nothing ever assigns it, so it is Nothing and, through If(zhi, ""), every sale goes in with an empty brand. The comment there even names zjmc16 as the example of a never-assigned value.

The fix is to read the brand when the stock row is read. I'll move the declaration of zjmc16 up beside the other per-scan locals and set it from bi(10) inside the read loop. I still need to confirm that the select feeding bi returns the brand as its eleventh column; if it doesn't, the query has to be extended so index 10 is the brand. Looking the brand up again at insert time would work too, but it would add a second query for a value the loop is already reading. Like the other fields, if several rows share the barcode the last one wins. If no row matches, zjmc16 stays unassigned and is sent as an empty string. The comment by the parameter loop needs to name a different example of an unassigned value, such as c.

A test should sell an item whose stock record has a known brand. It should then assert that the new xiaoshou row's pinpai holds that brand, alongside the existing columns such as xiangmu, haoma, leibie and cangku.